The bootloader request code no longer compiles against the updated comms header definition. The sub-command selector on bootloader messages (Unlock, Erase, Data, Verify, Run) is still filled with a 16-bit value, but the header's first sub-command field has moved to a narrower, byte-sized type, probably to match the device protocol layout. Firmware updates must build and keep working as before: every bootloader request should carry the same command code in a form the current header accepts.

Right now each bootloader step builds a header with MessageType set to cmtBootloader, Command set to ccBootloader, and SubCommandA set to the BootloaderCommand value cast to ushort. SubCommandB and SubCommandC carry MixedVar32 payloads: the pointer values for Unlock and Erase, the sequence position and offset for Data, and the CRC32 for Verify. Run sets only SubCommandA. The failure comes from the casts. SubCommandA now seems to be a byte, so a ushort expression no longer converts to it implicitly. Other files in the same update also tighten types, such as the DeviceType cast to GaugeDevices and ScriptSystemInfo being replaced by DeviceScriptSystemStats, so this fits a wider rework of the header and device model.

The fix is to cast each BootloaderCommand value to byte instead of ushort. I could make SubCommandA wider again, but the header shape is probably set by the wire format, so I change the callers, not the struct. All five sites get the same edit, and the MixedVar32 fields and SendRequest calls stay as they are.

The edge case is truncation. A byte cast silently drops high bits, so I should check that every BootloaderCommand value fits in a byte. The enum's underlying type needs that check too. I should also search the rest of the project for other (ushort) assignments to SubCommandA. A test should build each bootloader request and confirm that SubCommandA equals the expected command code and that the B and C payloads are unchanged.